This record item's variable-binding overrides call the return-value helpers with instance-style syntax. That syntax does not resolve when the code builds for the environment we need to support. The code should compile there, and renaming a bound variable or listing bound variable names must behave exactly as it does now.

RenameVariableInBindings first tries to rename the bound return-value variable and falls back to the base implementation through a short-circuit OR. GetBoundVariableNames unions the bound return variable with the base names and returns an array. Both reach RenameReturnValue and GetBoundReturnVariable through extension-style calls on `this`. Those calls probably stop resolving in the target build, either because the helpers are no longer exposed as extensions or because the compiler cannot bind them. I'll call RecordItemIArgumentsBindingHelper explicitly and pass `this` as the first argument. That keeps the logic and the evaluation order the same: if the return value is renamed, the base rename is skipped.

The same concern shows up in other files that relied on implicit defaults or newer overloads. FixName and Imaging.Compare now get explicit arguments, and Split gets a char array. Other classes using these helpers likely need the same treatment, which still needs a look. A test should check that renaming the bound return variable returns true without touching the base bindings, and that the bound names include the return variable without duplicates.